Callers outside the route manager cannot reach the favourite and popular route lists, and they cannot start a route search or listen for its end through the manager's public surface. They need this so screens can show favourite routes and popular routes, and can run route searches, including searches for favourites or premium routes.

Today `FavouriteRoutes` is internal and only marked for test use. It returns the category 3 overviews via `GetRouteOverviewsByCategoryId`. There is no property for popular routes at all. The find flow is there: `BeginFind`, the `FindFinished` event over `_FindFinished`, and `findResult`. I don't know from these lines whether those are reachable from outside, so I'll give them public entry points. I'll make `FavouriteRoutes` public and add `PopularRoutes` for category 1, reusing the same lookup rather than building another list type. `RouteFindFinished` will forward add and remove to `FindFinished`, so subscribers still sit in the weak event. `BeginFindRoutes` will take a `dravivioRouteManagerFindRequest` and forward it to `BeginFind`.

The request type's `Favourite` only sets category 3 when assigned true; false leaves it alone. The find operation must send `certification=premium` when `Premium` is set. I still need to check whether that can clash with the `certification=certified` parameter added just before it. Tests should pin that popular maps to category 1, favourite to 3, and that the event forwarding really fires.